The Legend's name-in-use check is gaining an optional "ignore this one" argument. The character quiz in this input code must keep its current behaviour: any existing name counts as taken. Separately, the repeated "create another fork" quiz passes its "again_" tag in the wrong argument slot.

Both character-quiz paths call LegendCharacterScanner.NameInUse with the language and the trimmed name. One is the visibility predicate. The other is the re-check at confirm that registers a brand-new character with its picked colour. The scanner is probably getting a third parameter that names a character to leave out of the check, so a rename does not collide with itself. Here every name is new, so there is nothing to exclude. I pass null at both sites rather than inventing an id, which keeps "any existing name counts" exactly as now.

In the fork loop, the quiz call after QuizKind.CreateFork puts "again_" plus _forkCaseIds.Count into the first of four trailing arguments. I believe it belongs in the second, which probably keys each repeat as distinct, with null in the first. I still need to confirm what each slot means in the quiz method's signature. A test should check that a duplicate character name still hides and blocks the option. It should also check that each repeated fork quiz carries its own "again_N" tag in the intended parameter.